The wrapper stubs that bridge .NET objects to Python assign every result to a throwaway local (result, res, r) and then return that local on the next line. The pattern repeats across all the property getters, constructors and IsAssignable checks. This makes the bridging layer noisier to read and review. The stubs should return the value directly, with identical behaviour and exception handling.

In this class, the getters for Name and Description on IfcResourceLevelRelationship4X3 call GenericMarshaler.FromObjInstance on the property and store the IntPtr in a local named result before returning it. btp_IsAssignable does the same with an int named res built from an `is` check. The locals do no work: there is no logging, no null check and no second use. So returning the expression directly keeps each method's value, its type and, in the getters, the surrounding try/catch that maps PyInterruptContextException to IntPtr.Zero. Nothing that gets evaluated changes order. The cast and the ToObjInstance call still run inside the try, so exceptions are caught the same way as before.

The same pattern appears in the sibling wrappers (IfcRepresentationContext4X3, IfcRepresentationMap4X3, IfcRepresentation4X3, the CGM MarkerRepresentation stubs with their r locals), and I want them all consistent. The rest of this file probably needs a look for further instances. No new behaviour calls for a new test. The existing wrapper tests should still pass, covering getter values, null properties and IsAssignable returning 1 or 0.